The management view of a single meeting (office/mgmt/meeting/mgmt, the info page) currently renders nothing useful. Its GET handler is empty, so the page never shows the meeting's title, department, creator, creation time, its list of minutes, or the attachment size limits. It also gives no message when the requested meeting id does not exist. Administrators need this page to review a meeting and its minutes, and to be told plainly when the meeting is missing.

Right now `infoModel.OnGet` in the meeting management folder does nothing. Every field the view relies on stays unset: `meetingData`, `strMeetingTitle`, `strDeptName`, `strUserName`, `strCreateTime`, `listRecord`, and the attachment limits. I want it to copy the bound `intMeetingId` into `_intMeetingId` and load the meeting through `MeetingService().Get`. It should treat `Id <= 0` as "not found", and in that case null out `meetingData`, set `strMessage` from the localizer ("The meeting does not exist.") and return early. Otherwise it fills the header fields, formats `CreateTime` as "yyyy-MM-dd HH:mm", and pulls all minutes with `MeetingMinutesDao.GetAll`. It also takes the size limits from `SystemConfig`, with `intMaxFileSize` as `AttachMaxCount` times `AttachMaxSize`. This mirrors what the sibling `record` page does, minus the temp upload guid, because this page only displays.

This is the management area, so I deliberately skip the `CanView` check that the user-facing info page applies. Access here probably rests on the page's authorization attribute, which still needs a look. The unused usings (EntityFrameworkCore, Options, Security, Flow, `Document` alias, MimeKit.Text) come out, because nothing in the page references them. The view should handle a null `meetingData` by showing `strMessage` only. A test should check that a nonexistent id yields the localized message and a null meeting, and that a valid id populates the title, the formatted time and the minutes list.